The creeping-node info panel is hard to read because its locals have names that say nothing. In the row-filling loop the row and its child are called ageTransform and ageTransform2. In the buyout check the treasury is called agency and the negated cost is called num. The comments around that code have to explain what each value is. I'd like descriptive names so the code explains itself and is safer to edit. Nothing visible should change: tooltips, symbol icons, value labels and the buyout button must behave exactly as they do now.

Two blocks in CreepingNodeInfoPanel need attention. The first fills the total-values table. For each gui element with a matching row, it walks that row's children. On every pass it sets the row's AgeTooltip class and content. When it reaches the child named "1Symbol", it sets that child's image and tint from the element's icon and color. The outer transform is called ageTransform and the inner one ageTransform2, which makes the two easy to mix up. The tooltip comment stresses that the row is what gets read, not the child. The second block negates GetBuyoutCost into num, looks up the DepartmentOfTheTreasury as agency, and passes num by ref to IsTransferOfResourcePossible to compute enable.

I'm only renaming: ageTransform becomes row, ageTransform2 becomes child, num becomes buyoutAmount, and agency becomes departmentOfTheTreasury. I'm not restructuring the loop or moving any statements. Doing so would change behavior in a pass that is meant to be safe to review at a glance. Any change to how the tooltip or children are handled belongs in its own change, with its own discussion. The code mixes this.node and this.Node, and I leave that alone too, since it isn't a naming problem with a local.

The ref argument is the one point where a rename could go wrong. buyoutAmount must stay the exact variable passed to the check. The comment says the check may change it and that the label later reads the cost again, so I must not start reusing buyoutAmount for display. That comment names the variable, so it has to be updated to say buyoutAmount. Every use of row and child inside the loop has to change together: the GetChildren calls, the name comparison and both AgePrimitiveImage accesses. A missed one would bind to the wrong transform only if an old name were still in scope, and the compiler will flag any leftover. The sibling CreepingNodesPanel has the same num/num2 style. Renaming its locals to underConstructionCount and netCityGrowth in the same pass keeps the two panels consistent.

Since nothing should change, a test should compare behavior before and after on a fixed node. The row tooltip should have class "Simple" with the element's description. The "1Symbol" child should get the expected texture and tint. The buyout button's enable state should match what the treasury check returns for a given cost. In the other panel, the count text should keep its "5 (+2)" shape, and the food value should show 0 with the toggle disabled when there is no main city.